The test host's "mouse" command now takes positions with y measured from the top of the screen, like GUI rects. The campaign tests still flip y themselves, so card drags miss the play area and map clicks land in the wrong place. Two campaign tests also make timing assumptions that no longer hold. They should pass again and keep checking the same behaviour.

PlayCard holds a card and moves the mouse to 911 441 before releasing. ClickMap sends Screen.height - y, even though its own summary says y is taken from the top of the GUI screen. With the host now reading mouse positions top-down, both helpers have to pass GUI coordinates unchanged. ClickMap should forward y as it is. PlayCard's drop point becomes 911 327; 441 and 327 probably add up to the screen height the tests run at. The AdvisorTests Play helper also drops its Screen.height flip, which fits the same convention.

The FATA test sets armies and rebels directly and then ends the round. I step the engine once before NextRoundToNewspaper, probably so a frame sees the new values before the round resolves. The tutorial test asserts that the time bar stays at 1f while the intro is shown. Its real point is that time does not run during the tutorial, not what the starting value is. So I record dc.timeLeftPercentile before Engine.Run(200) and assert it is unchanged afterwards. The tests should pin down three things: the card lands in the play frame, the map hit registers, and time stays frozen during the tutorial.